This driver form still refers to the worker states by the names Broken and Started. The sibling forms already use Running, and the shared worker state type now calls the failed state Error. The form has fallen out of line with that type, so it probably no longer builds. Even if it did, its state icons and button logic would not match what workers report. I want this form to use the current state names everywhere, the same way the other driver forms do. A worker in the failed state should still be stoppable and restartable. A running worker should still show its icon and restart warning.

The form reacts to a worker's WorkerStateType in four places. The button-enabling switch has one case for the failed state and one for the running state. The failed case enables btnStop according to mayStop, and the running case disables btnStart and gives it the disabled connection image. The second place is the state image list, imageList2, which is keyed by each state's ToString(). The third is the cell-formatting handler, which shows the "RestartWarning" icon only when the worker is in the running state and WorkerRestartWarning is set. The fourth is the start-click handler. It reads the state again and begins StartWorker asynchronously only when there is no worker, or the worker is Stopped or in the failed state. All four still use the old names Broken and Started.

The forwarder, file-driver and hardware forms already use Running, and they are moving their failed-state references to Error. One of them spelled it Breaked. So this form is the one left behind, and the fix is to rename the references here rather than add aliases to the enum. I am keeping the semantics exactly as they are. The Error case gets the same button handling the Broken case had, and the Running case gets the same handling the Started case had. I also keep the ConnectionBroken and ConnectionRunning icons. Only the state names change. The icon resources keep their names.

There is one subtle point. The image-list keys and the icon lookup both come from ToString() on the enum. The key registered for the failed state becomes "Error", and the cell handler falls back to ((WorkerStateType)...).ToString(), which will also yield "Error". If I renamed the lookup in one place and not the other, that state would have no icon and show only its text. So every reference in this form has to move together. The restart-warning branch must compare against Running, or the warning icon will never appear. Comments in this form and its siblings still say "broken" and "started worker". That is harmless prose, though it is worth tidying at some point.

Other code that uses Broken or Started should probably be searched for, including other forms, any serialization of state names, and any translation tables keyed by the enum text. Tests should check several things. Every WorkerStateType value should resolve to an image key in imageList2. A worker in the Error state should enable Stop according to mayStop, and the start handler should accept it. A Running worker with WorkerRestartWarning set should get the "RestartWarning" icon, and one without the warning should get the "Running" icon.